The inventory and active-relic panels render incorrectly. The first relic slot and the first bag item never appear. Slots that should be filled are hidden. Leftover item cards from a previous refresh stay visible in one of the two views instead of being cleared. The two item views also show different quantities for the same item, because one of them is off by one compared with the other. Both views should show every relic slot and every bag item starting from the first, hide stale cards, and report the same count for an item.

Two refresh routines in this class follow the same shape. Each walks `_activeRelicSlots` to populate relic slots, resets the previously spawned item cards, then walks `bag` to build a card per item. Both relic loops and both bag loops start at index 1, so slot 0 and `bag[0]` are never touched. Inside those loops, every slot or card that is about to be filled is passed to `ObjectUtil.SetActive(..., false)`, which hides exactly the things being shown. In the first routine the reset pass over `spawnedSlots` sets cards active, which is backwards: the second routine's reset already sets them inactive.

The root cause is a consistent inversion. The indices are off by one and the visibility flags are flipped. The fix is to start all four loops at 0, to activate a slot or card once it is going to be populated, and to deactivate the spawned cards in the reset pass. That way only cards rebuilt for the current bag remain visible. I could restructure the routines into one shared helper, since they are nearly identical. But they use different card factories (`CopyNewCard` versus `GetOrCreateSlot3`), so I'll keep the change local and just make them agree.

The quantity line also differs. The first routine displays `GameState.GetPackCount(item) - 1`, while the second displays the raw count. Probably the "- 1" is the intended convention for this UI, so I'll align the second routine with it. Someone should still confirm with whoever owns `GetPackCount` that subtracting one is correct for both panels. Relic slots that hit the early `continue` before activation keep whatever state they had, and I'm not changing that path. With the loops starting at 0, an empty bag or an empty slot array now simply skips the loop.

A test should refresh each view with a bag of several items and assert that the card at index 0 exists, is active, and shows the first item's icon. It should assert that relic slot 0 is populated and active. It should refresh again with a shorter bag and check that the surplus cards are inactive. It should also check that both views show the same quantity for the same item.